Creating an image from a rectangle fails when the frame carries no metadata element. It throws a null reference instead of falling back to the defaults. The zoom-point path also dereferences the missing element before its catch block can step in. The wanted behaviour is that frames without metadata are handled cleanly: zoom stays 1, pan stays 0 and orgWidth stays 0, so that images saved without these attributes still load. A zoom value that cannot be parsed should still surface as an error from Create(Rectangle).

Two places read zoom metadata from the element `elem`. The one used by Create(Rectangle) starts zoom at 1.0f and calls `elem.Attribute(XNames.ZoomFactorAttributeXName)` with no null check and no try/catch. Its own comment says a missing metadata element throws out of Create(Rectangle). The zoomPoint path wraps its reads of zoom, PanX, PanY and OrgWidth in a try, and its comment describes fallback defaults of zoom 1, pan 0 and orgWidth 0. It still calls `elem.Attribute` directly, so a null element goes through the exception path rather than the ordinary "attribute absent" branch.

Null-conditional access is the smallest fix: `elem?.Attribute(...)` gives null when `elem` is null. That flows into the existing `!= null` checks, so the defaults stay in place with no new branching. An early return or an outer null guard would also work. The ?. form keeps both methods shaped the same and reuses the attribute-missing logic that already exists. I'm deliberately not adding a try/catch to the Create(Rectangle) path. A present but unparsable zoom should keep throwing there, and I'll update the comment so it no longer claims that missing metadata throws.

Edge cases: a null element, an element with no attributes, and an element with a malformed zoom. Tests should pin three things. A frame with no metadata yields zoom 1 from Create(Rectangle) without throwing. The zoomPoint path on the same frame yields zoom 1, pan 0 and orgWidth 0. A malformed zoom attribute still throws from Create(Rectangle). Callers that build `elem` probably need a look, to confirm that null is really what they pass for frames without metadata.